On Mono, the snap menus break when they share the Tools menu's object snap items. The Shift+right-click temporary snap menu and the "H" snap helpers drop-down borrow those items, but the borrowed entries show up blank or can't be clicked where they are drawn. The Tools menu also doesn't reliably get them back afterwards. Each borrowed item should render and respond to clicks in whichever menu currently holds it, and should return cleanly to the Tools menu's object snap submenu.

Today the items move between strips by adding them to another ToolStripItemCollection. ShowSnapCMS adds mnuToolsObjectSnapObjectPoints, IntersectionPoints, RelativePoints, Sep2 and Helpers to the context menu's Items. The restore path in this file adds them back to mnuToolsObjectSnap.DropDownItems. InsertSnapHelpersIntoDropDownItems adds the six helper items to whatever collection it is given. All of this relies on Add pulling an item out of its old owner. On Mono, Items.Add leaves the item in its old strip as well, so the item ends up laid out in two places and shows blank in the new one. Hits at its bounds go to the wrong strip.

I'll move items by setting Owner instead. That takes an item out of the strip that held it and adds it to the new one. The order in which I set Owner still decides the order at the end of the Tools menu, so the existing comment about order keeps its meaning and only needs rewording. InsertSnapHelpersIntoDropDownItems then needs a ToolStripDropDown rather than a collection. Its callers here (mnuSnapHelpers) and in the tsddbSnapHelpers opening handler pass .DropDown. The "Count = 0" guards still prevent double insertion, because after the Tools menu takes the helpers back, the borrowing drop-down is empty again and refills on its next opening. The separator moves the same way so the Tools divider comes back too.

A test should open frmMain, start a line command, and invoke ShowSnapCMS. It should then check that GetItemAt at an item's bounds returns that item in its owner, and that clicking a snap type sets the temporary snap. Next it should open the Tools object snap submenu and assert it owns ObjectPoints again and hit-tests correctly. Last, it should open the H drop-down and check that it holds six hittable items and that the first starts ComSnapHVLine.